When a finished upload fails while being saved to the server (the poster upload or the video registration), the user sees nothing. The error is only logged and the row keeps its last progress text. The user should see a clear submission-failed message so they know the video was not registered.

OnUploadFinished is an async void handler that runs when a file transfer finishes. It reads the saved upload model from the temp file, uploads the poster, and registers the video. Then it updates the row or inserts a finished row at the top. Its catch block only calls Logger.WriteLineError. A failure anywhere in that sequence is silent in the UI, and the row just stays on its last progress text. Because the handler is async void, the exception cannot go anywhere else, so this catch is the one place to tell the user.

I keep the log line. After it I show a message box through the IUIManager from AppManager, using translated "PromptMessage" and "SubmissionFailed" strings. The handler may resume off the UI thread after the awaits, so I marshal the call through MainDispatcher.Invoke. I leave the row untouched, as the doc comment says, and I update the comment to mention the message box. I should check that the "SubmissionFailed" translation key exists. A test should make the register step throw and assert that exactly one message box appears and the error is still logged.